The detail printout's row routine still reads each full-part record through the old Japanese field names (part name, size, unit weight, count, length, weight, remarks, assembly type, kg unit). The record type now uses English field names, so the row routine no longer builds against it. The general and QF detail sheets still have to print every row exactly as before: the same mark, size, quantity, length, weight, material and unit text. The end-to-end print test checks these sheets, so they must keep working.

The row printer takes one entry of CuttingData.フル部材 by row number. It trims the name and size strings and reads the per-metre weight, count and length. It converts the total weight with CInt, which rounds halves to even, and it trims the remarks, the assembly-type flag and the kg-unit title. All of these are reached by the Japanese member names. The record structure is probably moving to English names such as Mark, SizeText, KgPerMeter, Quantity, Length, Weight, Material, AssemblyType and CalcTitle. If so, every one of these reads stops resolving. I should still check the structure itself to confirm the exact spelling of each field.

I could add Japanese-named alias properties to the record so this module stays untouched. That would leave two names for every field, and fixed-length record layouts read with FileGet make extra members risky. So I switch each read to the matching English field, one for one, and keep the Trim calls, the CInt on Weight and the rest of the logic as they are. The mapping needs care. The old 摘要 is what prints the material grade, so it maps to Material. The old ｋｇ単位 title maps to CalcTitle, and 含塗異種 maps to AssemblyType. Other modules that read フル部材 by the old names probably need the same rename, and I still need to check them.

A test should print both the general and the QF detail sheets from imported data. It should check that the row contents still appear, for example the SM490A material, along with the heading and the section totals. The QF sheet should also still show the assembly weight.